No test covers the path where beating the final boss (BOSS3A) plays the ending movie and then unlocks the second quest. If that path breaks, players could finish the game and never get access to Quest 2 or see the message announcing it. I want a test that plays this path end to end and checks that the unlock happens only once the movie finishes.

I'm adding one test that runs the real flow instead of setting flags by hand. It spawns BOSS3A near the player and finds it with FindEnemy. The boss takes hits only between its attacks, so the test first waits until boss.invulnerable is false. Then it deals more damage than the boss's hit_points. Next it waits for sub_state to reach BOSS_DEATH. At that point movie_num should be 5 and q2_unlocked should still be false. That check matters because the unlock must not fire on the kill itself. Granting it too early would let a player who quits mid-movie keep Quest 2 anyway, so the test should catch that.

After that the test waits for GS_MOVIE with sub_state 1 and taps Return twice to get through the movie. It then waits for GS_MAIN_MENU and checks that q2_unlocked is true and the QUEST2_MESSAGE element is shown. The frame limits on each wait keep a stuck state from hanging the test. I'm assuming the two Return taps are enough to end the movie, and that needs a check against the movie code. If this test fails, the first thing to look at is where the game sets q2_unlocked.